A cat fish whose removal falls due while the game window is inactive is never removed. Play pauses and game time keeps running, so the removal fires during the pause and is put off, but nothing brings it back once play resumes, and the fish stays in the level for good. A cat fish should instead disappear shortly after play resumes, the same way a normal bird does. Separately, a cat set to destroy on impact must keep resting on the ground, which has no destructible, and must still destroy a fish that hits it.

In the bird component, the paused branch of KillBird does not remove the bird. It sets _launched back to true so that ProcessTick re-checks the bird and schedules a fresh KillBird, which puts removal off until the game is unpaused. That check skips the cat fish, though. So when a cat fish's KillBird comes due during a pause, nothing ever schedules it again, and the fish is never removed.

The simplest fix is in that same paused branch: when _catFish is set, schedule KillBird again directly on the GameTimeSchedule with a 3000 ms delay. I could make ProcessTick's re-check cover the cat fish instead, but that check probably skips it for a reason tied to how a cat fish is launched and removed, and loosening it could bring back removal paths I don't want. A direct reschedule only touches the case that is stuck. If the game is still paused when the new KillBird fires, the branch simply runs again, so a long pause just keeps putting removal off, and the first call after play resumes removes the fish.

The test for this starts level 1 and makes the first fish a cat fish with a large BlackHoleDistance. It registers a "Player" sprite and a "Rules" object carrying a GameComponent, which the bird code probably looks up. The test fires with A, triggers the cat fish with Y, and then turns Game.Instance.IsActive off. After 3000 ms it should find the game paused and the fish still registered. After turning IsActive back on and stepping another 3000 ms, it should find play unpaused and the fish gone. A finally block must restore IsActive and clear GuidePaused so later tests are not left paused.

The other case needs its own test. A cat with DestroyOnImpact enabled sits at (35, 35), and the cannon is at (0, 33) with rotation 0, aimed at it. After a fish is fired, the cat has to stay registered even though it rests on ground that has no DestructibleComponent, and the fish has to be gone. Before writing this I still need to check how the impact code treats a collision partner that has no destructible, so that touching the ground neither throws nor destroys the cat.